In the benchmark chunk-filling code, the variable holding the chunk being copied from is called `targetChunk`, though it is the source of the copy. The misleading name makes the copy loop harder to read. It should read as a source, with behaviour unchanged.

When a position (i, j) has no entry in ChunksData, the code looks up the chunk at tdlPos, which is (tdlX - 3, tdlZ - 3). If none exists there, it uses DefaultChunk. It then copies that array byte by byte into a fresh array and adds the copy under (i, j). The array it reads from is named targetChunk. The real target is the new copy stored in ChunksData, so a reader can mix up which side of the copy each array is on. I am renaming it to sourceChunk everywhere it appears: the declaration, the length used to size copy, the loop bound, and the read inside the loop. Nothing else moves. The lookup, the DefaultChunk fallback and the per-chunk copy stay as they are, so the comment about each chunk getting its own copy still holds.

I am leaving the manual loop alone, even though a library array copy could replace it. Swapping it would change more than a name, and this work is only about readable naming, in the same spirit as the renames going on in the other files. No test has to change. At most, an existing check should still confirm that filled chunks are independent copies, so that a write to one does not show up in another.